The thermostat's internal Report…Changed methods raise their events by calling the delegate fields as if they were methods. This is inconsistent with how events are raised elsewhere and reads like an ordinary method call. Event raising should use one explicit, uniform style so it stands out when reading.

ReportHeatflowCalibrationPointSetChanged and ReportTemperatureRangeCalibrationScheduleChanged raise heatflowCalibrationPointSetChanged and temperatureRangeCalibrationScheduleChanged by calling each field directly with this and EventArgs.Empty. That compiles to the delegate's Invoke, so switching to an explicit Invoke call is purely a readability and consistency change. It makes clear that a delegate field is being fired rather than a private method being called. Other files probably get the same treatment, so the style is applied across the project and not just in this class.

I keep the semantics unchanged: same sender, same empty arguments, and the same behaviour if a field is null. The null-conditional form would change that behaviour, so it belongs in a separate, deliberate change. Whether these fields can ever be null, for example by being initialised with an empty handler, still needs a look. A test should confirm that each Report method still raises its event exactly once, with this instance as sender and EventArgs.Empty.